On the single-animal (Einzeltier) screen, tapping Save before any animal has been looked up crashes the app. Tapping Save a second time after a successful save writes the transponder again, using the previous animal. A further problem: when a sow has several litters, the birth-date field is always overwritten with the date of the last litter in the list, so the user cannot keep the earlier litter they chose. Save should do nothing unless an animal is loaded, and the chosen litter date should be kept.

Right now datenSpeichern calls saveTransponder with SfETier.First() and no guard. Before the first lookup SfETier is still null, so the call throws. After a save, the fields are cleared and disabled, but SfETier keeps the old records, so a second tap on buttonSave saves the previous animal again. I want to return early while SfETier is null and set SfETier back to null right after the save. That matches how the screen already works: the next animal has to be looked up before it can be saved again. Only disabling the button would not be enough, because the crash happens inside the save path itself, and I would rather the guard sit where the null is dereferenced.

The litter-date bug comes from the loop that builds lstStrings2. It assigns the formatted WurfDat to autoCompleteTextViewWurfDt.Text on every pass, so the field ends up holding the last record's date whatever the user picked. I only need to add the string to the list and drop that assignment. Which default the field shows after a lookup then depends on other code, which I still need to check.

The tests should pin down both behaviours. In the transponder test, tap Save right after opening the dialog, with nothing looked up, then save once and tap Save again after confirming the dialog; Saved("SfETier") must still hold exactly one row. In the two-litters test, read the WurfDat of ETierIntern 900105 from the farm database rather than assuming Today minus 200 days, type it into the date field, and assert that the saved row carries that date and 900105.